Objects built from independent components lose the contents of any component that holds its own inventories on save and load. A fuel tank placed in a house, for example, comes back empty after a reload, so the power unit that burns its gasoline cells loses its fuel. The inventories of such components should be saved with the object and restored on load, before the component uses them.

The owner's GetModel asks each independent component for its component model and adds it to saveModel.Components. SetModel hands the same save model to every component. Nothing in either path touches saveModel.Inventories, so a component with its own inventories writes nothing and gets nothing back. I'm adding a small interface, IInventoryThing, with GetInventoryList and SetInventoryList, so the owner can handle these components generically instead of each component serialising inventories into its own model. On save, the owner adds each inventory's GetInventoryBaseSaveModel to saveModel.Inventories. On load, it rebuilds them with new Inventory(...) and passes them to SetInventoryList before calling component.SetModel, because SetModel may already read them, for instance to count fuel.

The save model has a single Inventories list and nothing records which component owns which entry. So I assume an object has at most one inventory-holding component. If it had two, each would get the whole list on load. When the list is empty I skip SetInventoryList, so a component keeps the inventories it has by default. A test should fill a fuel tank, save and reload, and check the tank's fuel amount and the unit's power. Which components implement the interface is still to be settled; the fuel tank probably does.